The account classes hard-code configuration offsets as bare numbers: the custom account name and password bases, the user enable flag and mask, and the admin password. Comments are the only thing tying these to the central memory map. They should come from that map so the layouts cannot drift apart.

Right now the custom account name getter and setter compute the address as 3254 plus customEntryLength times accountNumber. PasswordAddress returns 3271 plus the same stride. Both bases are literals, and only the comments explain them. Matching literals elsewhere (3624 with 0x8000, 3197, 3123) carry comments saying "matches NEO10MemoryMap", which means the map already holds these values. If someone updates the map, these literals silently keep the old layout.

I'll replace the base literals with NEO10MemoryMap.AccountSetup.CustomAccount.name and .password and keep the per-slot stride arithmetic unchanged. PasswordAddress still returns ushort, so I keep the cast because C# arithmetic on these values produces int. The user, admin and firmware files get the same treatment, and the redundant "matches" comments go. The firmware file also reads FileInfoReadLength instead of 30. A test should pin down that the name address and the password address for a few slots equal the values the literals produce: 3402 and 3419 for slot 2, and 3567 for the slot 4 password. That confirms the map agrees with the old numbers.